The generated JS-to-C# conversion code stores every converted property in a throwaway local and only then assigns it to the result field or array slot. This makes the generated classes noisy and harder to read. The output should assign converted values directly, with behavior unchanged.

Right now, for a scalar like `delay` or `repeatDelay` in the `TimerTrigger` conversion, the emitted code declares a `prop_delay` local, casts `jsObj.Get("delay").AsNumber()` to float into it, and then copies it into `result.delay`. Nested objects use the same shape: `trigger` calls `TimerTrigger_AutoJsConversions.FromJs`. Array elements go through `v8_…` locals followed by a blank line before the slot write. None of these locals is read anywhere else, so they add nothing.

I'll change the generator template so it writes the conversion expression straight into the assignment target. That changes every generated conversion file, not just this one, so all of them get regenerated together. The order of evaluation stays the same, and so do the type checks, the `FormatException` messages and the `HasOwnProperty` guards. Casts such as `(float)` and `as PropertyView` carry over unchanged. A test should round-trip objects with and without the optional fields and confirm the results match what they were before.